When a frame runs slower than the fixed timestep, a slot whose pieces were just cleared can be counted again by a second fixed step in the same frame. The pieces are only destroyed at the end of the frame. The slot's counters then stop matching what it holds. A cleared slot should stay empty and refillable however many fixed steps run in a frame.

In `PiecesCoordonates`, clearing a slot loops over the children, calls `Destroy` on each one, then sets `nAttachedPieces` and `nOfPieces` to zero and saves `PlayerPrefs`. `Destroy` is deferred to the end of the frame, so the children stay under the transform for the rest of it. When a slow frame runs `FixedUpdate` twice, the second step still sees those children and probably counts them or triggers the clear again. That leaves the counters out of step with the slot. Running `DetachChildren` right after queuing the destroys removes them from the hierarchy at once. The counter reset stays after it. `DestroyImmediate` would also work, but it is discouraged at runtime, and detaching keeps the destruction deferred.

The existing clear test should drive this directly. It picks an occupied slot, sets `nOfPieces` to 8, and invokes the non-public `FixedUpdate` twice through reflection. After a short wait it asserts that both counters are 0 and that `AssertCountsMatchSlots` still holds.